The match-3 slot games, the gold bag and dragon variants, do not open the right game. Their identifiers are not recognised as match-3, and the one match-3 entry we have points at a type name in the wrong namespace. Both variants should load the match-3 game with its template and "Match3" type. Players should reach these games instead of a failure or the generic slot template.

The PlayerScene table maps a game identifier to a class name, an assembly-style name and a game type. Today the only match-3 entry uses the key "slots_m3" and the type string "SELSALIO.Game.Match.LGAMatch3". The match-3 class probably lives under the SELSALIO.Game.Match3 namespace, so a lookup by that string would fail. The real variant identifiers are probably "slots_m3goldbag" and "slots_m3dragon", not the bare "slots_m3". I'll fix the namespace and give each variant its own row, the same way "pool" and "piramida" both map to the billiards game. Both rows keep EVRONIAMatch3Template and "Match3".

Order may matter. If the lookup matches by prefix or substring, a generic "slots" key would also catch these identifiers. So I'll keep the new rows above the "slots" row, as the old entry was. I still need to check how the table is searched, and whether any caller relies on the bare "slots_m3" key. A test should resolve both variant identifiers to the Match3 class and template and load the type by its full name. It should also confirm that a plain slots identifier still goes to LGASlotTemplate.